Looking up a patient's medication-order audit records by the patient's inpatient ID returns nothing in practice. The lookup currently requires the same value to equal four different columns at once, so only a freak row could match. Given a patient's INHOSID, the method should return all of that patient's H_MEDORDAUDITL_RECORD rows, so callers can see the full audit history.

FindByPrimaryKey takes a single strKeyValue but builds a query that filters on INHOSID, CURRENTINHOSMARK, MEDORDTYPE and PARENTNO, binding that one value to all four parameters. A row comes back only when those four columns all hold the same value, which for an inpatient ID, a current-stay mark, an order type and a parent number essentially never happens. The region title says the query is by the unique patient ID, so the intent is clearly a filter on INHOSID alone. I could widen the method to accept four values, but its signature is a single object key and callers probably pass just the patient ID. Changing the signature would ripple into every caller, so I keep one parameter and drop the three bogus conditions and their bindings.

The QueryParameterCollection is still created with capacity 4. That is now only a sizing hint with one entry added, and it should be harmless, though it is worth a quick check on how that class uses the number. I also correct the doc comment so it no longer describes four-column matching. A test should seed several audit rows for one INHOSID, with differing CURRENTINHOSMARK, MEDORDTYPE and PARENTNO, plus a row for another patient. It should assert that all of the first patient's rows come back and the other patient's row does not.